The names in the ANOVA options and the p-value adjustment API are inconsistent. The choice for the classic F-test repeats the name of its own enum. The FDR setting's type is named differently from the project's other option types. The adjustment helper's flags read like they trigger separate computations when they only select which corrections to apply. The one-way ANOVA manager needs to match the clearer names so the project builds and reads consistently. Results, reports and generated R/Python scripts must stay exactly as they are. This is a naming cleanup only.

The one-way ANOVA manager picks the classic F-test by comparing `parameter.AnovaType` against `OneWayAnovaTypes.OneWayAnova`. It does this in six places: the main test branch (next to the Welch and Kruskal-Wallis comments), the effect-size confidence interval block, the power analysis, the Bayes factor, the permutation F-test, and the R/Python script generator that writes the `aov` model. The post-hoc section checks `parameter.FDRCorrection` against `FDRCorrectionChoice.None`. It then calls `PValueAdjustment.ComputePairwiseAdjusted` with the named arguments `computeSidak`, `computeHolmSidak`, `computeBonferroni` and `computeFDR`.

The shared types are getting clearer names. The classic member of `OneWayAnovaTypes` drops its repeated prefix and becomes `Anova`. The FDR option type becomes `FDRCorrectionType`, which fits the other "Types" enums. The adjustment helper's parameters become `applySidak`, `applyHolmSidak`, `applyBonferroni` and `fdrCorrection`, because they choose which corrections to apply rather than asking for extra work. The same cleanup touches other files too. The two-way follow-up now checks against `FollowUpTestTypes.None` instead of `Off`, and the assumption detector uses `LocalizationAccessor.Localize` instead of `L.S`. This file has to follow, or it stops compiling. The named arguments are the main catch: C# rejects a named argument that no longer matches a parameter, so those calls have to be renamed with the method.

I could keep the old enum member as an alias with the same value, or mark it obsolete, to soften the change. I'm not doing that. Two members sharing one value would make `ToString`, combo-box listings and any name-based lookup ambiguous about which name appears, and the point of the work is to end up with one name for one concept. Switching to positional arguments would also dodge the parameter rename. But several of the flags are booleans in a row, and positional booleans are easy to swap without anyone noticing, so I'm keeping the named form with the new names.

Behaviour must not move. Every condition keeps its structure. The post-hoc block still runs for Sidak, Holm-Sidak or Bonferroni, or when FDR is not `None`, and only when there are at least two groups. Each apply flag is still true for its own test or when the preferred post-hoc is `None`. The FDR choice is passed through unchanged. The one thing I need to check is whether any saved settings, project files or JSON store these enum values by name rather than by number. If they do, old files holding "OneWayAnova", or "Off" for the follow-up type, would fail to load or fall back to a default. That probably needs a migration or a tolerant converter somewhere else. UI bindings and localization keys that use the enum name as a key also need a look.

Other places also need updating: remaining callers of `ComputePairwiseAdjusted`, any switch over `OneWayAnovaTypes` in reporting or UI code, and tests that refer to the old names. After the rename, a build across the whole solution should surface any leftovers, since none of these renames can fail silently.

Tests should pin down that choosing the classic ANOVA type still produces the F-test, the effect-size intervals, the power, Bayes factor and permutation results, and the "# One-Way ANOVA" `aov` script text. They should also check that Welch and Kruskal-Wallis still skip those extras. For the post-hoc path, a fixed dataset should give the same Sidak, Holm-Sidak, Bonferroni and FDR-adjusted p-values as it did before the rename. A round-trip test on saved parameters would show whether name-based serialization is affected.